The JSON wrapper model classes, such as VcenterVmGuestFilesystemFilesCreateTemporaryRequestJsonWrapper, throw a NullReferenceException from GetHashCode when they were built with a null JSON string. Putting such a wrapper in a dictionary or set then fails. GetHashCode should return a stable value for a null string instead of throwing.

Each wrapper keeps its raw `_jsonString` exactly as the caller gave it and never checks it. GetHashCode simply calls `_jsonString.GetHashCode()`, so a wrapper built with null blows up as soon as anything hashes it. The comments on the field even warn that null only surfaces later. I could reject null in the constructor, but that would change how these wrappers are built, and other callers may rely on passing null through. It is less disruptive to make hashing tolerate null. I return 0 for a null string and otherwise keep the string's hash. That keeps hashing consistent with equality on the string, since two null-backed wrappers still hash alike.

The same pattern repeats across many wrapper classes, so every GetHashCode gets the same guard. The field comments that mention the null failure should be trimmed, because they would no longer be true. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing, and that a non-null wrapper still hashes the same as its string.